When a moderator kicks someone with `channel_kickuser`, the command records a one-minute "autoban" so the user cannot rejoin at once. Channel ban handling elsewhere (`channel_add_ban`, `channel_remove_ban`) now uses the channel-ban record and its fields. The kick command still writes its autoban the old way. It should store the autoban like any other ban, so that:

- `channel_remove_ban` can find and lift it;
- the existing-ban check treats it consistently;
- it expires the same way.

The command name, permission check, error replies and kick broadcasts must behave as before.

Today `ChannelKickUserCommand` looks up the target connection and that connection's current channel, then checks the caller's "CK" permission on that channel. It then builds a `ChannelAccess` object. If `HasUserBan` is false, it fills `ChannelBanID`, `BannedUserID`, `CreatorNick`, `DateCreated`, `Reason` and `Expires`, and calls `Create`. After that it removes the user with `channel.Leave`, broadcasts `KickUser` and a channel update, and replies with success.

The add-ban and remove-ban commands are moving to `ChannelBan`. That type checks with `Exists`, writes `channel_id`, `user_id`, `banned_by`, `date`, `reason` and `endtime`, and persists with `Insert`. Remove-ban deletes with `DeleteByKey`. If kick keeps using `ChannelAccess`, its autoban probably goes through a different path from the one remove-ban queries, so a moderator could not clear a kick ban. Kick should therefore use `ChannelBan` directly rather than keep a parallel access path.

At the same time, the `Command` base overrides change to the name `__n5feceb66ffc86f38d952786c`, whose meaning is unclear. Several `CommandBuilder` factories, the channel-info accessor (`apu().ll`), the user-data nick member and the leave call (`DisconnectSink`) are also renamed across the project. The kick command has to follow all of these to keep compiling, just as its sibling commands do. `CommandBuilder.KickUser` keeps its name.

I keep the guard that inserts the autoban only when no ban exists, so an existing longer ban is never replaced by a one-minute one. The ban still gets the reason text "Autoban created for kick" and an end time of now plus one minute.

A few things need a look:
- Whether `ChannelBan.Exists` ignores expired bans the same way `HasUserBan` did. If it does not, a stale row could stop a fresh autoban from being written.
- Whether `DisconnectSink` does everything `Leave` did for the kicked connection.
- The creator nick for the ban comes from `qm`, while the `KickUser` broadcast passes `qt`. I should confirm both refer to the nick as intended.

Tests should pin down the following:
- A kick by a user with "CK" inserts exactly one `ChannelBan` row with the right `channel_id`, `user_id`, `banned_by` and reason, and an `endtime` about one minute out.
- Kicking an already banned user leaves the existing ban untouched.
- `channel_remove_ban` can delete the autoban afterwards.
- Unknown user, user not in any channel, and missing permission each produce their error reply with no ban written.
- A database exception produces the server-error reply.